Folders nested below the first level of a script document are not being found. Lookups such as locating an item, an object name or the Script Libraries folder miss anything two or more levels down, and the subfolder count comes out too low. Under a Turkish system culture, document XML also fails to load its child elements. Every folder should be found at any depth, and loading should work regardless of culture.

The subfolder collection always adds direct child folders. From the recursive result it then keeps only entries whose ItemType carries the Item flag. A plain folder two levels down has only the Folder flag, so it is dropped. That is why a Labels folder under Group under Document, or a Script Libraries folder below it, goes missing. The comment even says deeper plain folders are left out on purpose. I'll test for the Folder flag instead, since every entry in that recursive list is a ScriptDocumentFolder anyway, and rewrite the comment. Callers like ContainsItem, ContainsObjectName and ContainsScriptLibrariesFolder probably build on this list, so they should start finding nested folders. I still need to confirm that.

The XML loader switches on childNode.Name.ToLower(). Under tr-TR, the "I" in names like ScriptAssistantItem lowercases to a dotless ı, so no case matches and the child is skipped. ToLowerInvariant fixes that, and the assistant folder loader needs the same change. Tests should build a three-level tree and expect three subfolders with all three lookups true, and should load both XML forms under tr-TR.